The company business object still maps its key columns with the old CRUD constants and `ColumnDomain.IsString` from the `DatabaseTableATR` namespace. The base library now expects operation-based flags on the attribute. I want this class's key mapping expressed in the new form, matching the sibling business objects, so it compiles and binds parameters for the right operations.

Right now the key property carries two `DatabaseColumn` attributes, both marked `IsPk`. `COD_EMP` is a string of size 10 tagged `CRUDConstants.CreateReadUpdate`. `CampoClave1` is a string of size 20 tagged `CRUDConstants.ReadDeleteNoSpace`. The types are imported through a namespace using of `DatabaseTableATR`. The other business objects are moving to a static import of `DatabaseTableATR`, so its members can be referenced unqualified. The domain becomes `ColumnDomain.String`, and the CRUD value becomes an operation flag. I follow the same convention they use: the main key column gets `Buscar` and the `CampoClave1` column gets `Navegar`. There is no `Ori` column here, so `Actualizar` does not apply. I won't switch to `Buscar | BuscarRenglones` as a couple of siblings do, because nothing here indicates line-level reads.

I leave the column names, sizes and `IsPk` flags untouched. The documented 10-versus-20 size difference stays as it is. The files that still need a look are probably the ones using `ColumnDomain.IsDate` or other constants. A test should check that the mapper emits `COD_EMP` for search and `CampoClave1` for navigation, each with its declared size.